Recording a new high score shifts every row below it down by one, across all difficulties. Rows from other difficulties get pushed out of their places. A new score should only reorder its own difficulty's rows, with that difficulty's lowest entry dropping off.

When a new score beats an existing row of the same `hsDifficulty` at index `i`, the insertion loop shifts `PlayerNames`, `Scores` and `Difficulty` entries from a fixed index of 18 down to `i`. That moves everything after the insertion point, including rows belonging to other difficulties. In the test, a Normal row after the Easy rows slides down one slot and overwrites the next row. The table seems to hold each difficulty as a contiguous block, so the shift should stop at the end of the current block. I'll start `j` one before `Array.LastIndexOf(HighScores.Difficulty, newHighScoreData.hsDifficulty)`. Then the lowest row of that difficulty is overwritten and nothing outside the block moves. If the new score belongs at the block's last index, the loop doesn't run at all. That case probably only needs row `i` written, but I'll check it.

The existing test expects the old spill-over, so its expectations have to change. With Guest scoring 4000 on Easy, the Easy scores should become 5000, 4000 and 3000, and the 1000 row should drop. The Normal row after the Easy block should stay at index 4, and the Insane `---` row at index 5 should be untouched.